The `show` command prints what a player would see on screen, but it misses several things. It does not print the full-screen fade the engine draws itself, so a test cannot see a level fading out. It does not print where a scrollbar's handle sits, so the menu's level scroller is invisible in the output. It does not print which camera layer a map patch is on. I want `show` to report all three, so tests can check what is really on screen through one printed view rather than by reaching into objects.

Right now `show` walks each script's fields through `Line`, which collects parts for an object: its name or path, image sprite and alpha, fill when below 1, and renderer material. After that walk it lists health bars found by name: active images not already seen whose fillAmount is under 1. A GUITexture is never looked at. A Scrollbar's value never appears, and neither does a GameObject's layer. So an object that only has a value or a layer to report gets dropped by the "parts.Count == 1" check, unless it is a panel named after its field.

The fade is not held in any field the walk reaches. The scripts find it by name, like the health bars, so it belongs in the same by-scene pass. I'll print every active GUITexture with its colour alpha in the "0.00" format. The scrollbar value goes into `Line` beside the fill, in the same format. Layers need care. Racers carry a layer for physics on their collider, and printing that would only add noise. So I print the layer only when it is not 0 and the object has no Collider. That probably leaves the camera-culling layers on map patches.

Tests should pin down the exact text. They should check "LevelFade  fade alpha" against the texture's own alpha while the level loads. They should check "Menu._menu.horizontalScrollbar  value" against the scrollbar value after scrolling. The scenes builder also has to parent the scrollbar under levelSelection so it shows only with that panel. A test helper that returns just the latest `show` output will keep these asserts tight.